The code that updates the rotary-switch picture for each module type (LC104, LC305, SC4104, SC6104, PIR130, PIR230E and the others) casts every image taken from the image list to Bitmap before showing it. The cast adds nothing. It clutters about ten nearly identical lines and trips redundant-cast warnings in code analysis. I want these assignments cleaned up so they read plainly. Nothing visible should change: every module must show the same rotary image for the same hardware value as it does today.

Each module branch in this routine works out a rotary position and then sets `pRotary.Image` from `imgList.Images[...]` with an explicit `(Bitmap)` cast. The position comes from `hardVer`, `hardVer & 0x0f`, or the top nibble of `swVal`. The PIR130 and PIR230E branches index with `hardVer` directly. After the image is set, the dip switch labels are positioned. The cast is the same in every branch, so this is one pattern repeated about ten times, not ten separate decisions.

`imgList` is probably a WinForms `ImageList`, whose indexer returns an `Image`. `pRotary` is probably a `PictureBox`, whose `Image` property takes an `Image`. If so, the `(Bitmap)` downcast is pure noise. It converts to a more specific type only to hand the value to a property that accepts the general one. It is also a runtime cast that could in principle fail, though `ImageList` hands back bitmaps in practice. So dropping it should change nothing at runtime. Before I do, I still need to confirm the declared types of `pRotary` and `imgList`. If either turns out to be a custom type whose `Image` member is typed as `Bitmap`, the cast is needed and the assignment would not compile without it.

I could pull the repeated assignment into a small helper that takes the index and sets the picture. The branches already differ in how they derive the index, though, and a helper would be a larger restructuring than this cleanup calls for. Removing the cast in place keeps each branch readable on its own. It also leaves the surrounding dip switch logic untouched, which keeps the change easy to review.

The cast removal does not touch the indexing, so the range behaviour stays exactly as it is. The comments say that `hardVer` used whole must already be 0–15. The masked and shifted forms keep the index in 0–15 by construction, and the comment on the `swVal` path says that range matches the 16 images. The PIR130 and PIR230E branches index with `hardVer` unmasked. Whatever that does for out-of-range values today, it still does afterwards, since only the type conversion goes away. I am not taking on the range question here. It deserves its own look rather than being folded into a cosmetic cleanup.

Every occurrence in the routine should be converted at once, so the file does not end up with a mix of styles. I will search the rest of the class, and probably the project, for other `(Bitmap)imgList.Images[...]` patterns. No call sites or signatures change, because the assigned value already has the type the property expects.

A test should check that for each module ID the rotary picture shown for a given `hardVer` or `swVal` is the same image as before. It should cover one of the whole-value branches, one of the masked branches, the `swVal` top-nibble path, and the PIR130 and PIR230E direct-index branches. Comparing `pRotary.Image` by reference or by pixel content against `imgList.Images[expectedIndex]` for a few sample values would pin down that nothing observable changed. Beyond that, a clean build with the redundant-cast warnings gone is the main confirmation.